The host's command handler throws an exception when a "wait" duration or a "click" index is not a valid number, for example "wait abc" or "click Button x". Malformed input should be rejected the same way any unrecognised command is, so a single typo does not break the session.

Right now the "wait" case calls float.Parse on name, and the "click" case calls int.Parse on words[2] when there are more than two words. Both use CultureInfo.InvariantCulture, and both throw a FormatException or OverflowException on bad text. That escapes the switch and probably ends the command loop. I'll switch both to TryParse with explicit NumberStyles.Float and NumberStyles.Integer. On failure I'll jump with goto default, so a bad argument gets whatever response the default branch gives unknown commands. I still need to check that this response makes sense for a bad argument. I prefer that to wrapping the handler in try/catch, which would also swallow unrelated exceptions coming from UIManager. It is also simpler than inventing a separate error string.

Click keeps its default index of 1 when no third word is given. One edge case: NumberStyles.Float on its own no longer allows thousands separators, so "1,000" becomes invalid for "wait". That seems fine. Tests should check that "wait 0.5" still waits and returns "". They should check that "wait abc", "click X y" and an out-of-range index go to the default branch without throwing. They should also check that "click X" still uses index 1.